Saving a contract fails when optional fields are left empty. A contract with only an id, creation time and name cannot be inserted or updated, because an empty period, hall, placement or note stops the save. Such contracts should save, with the missing fields stored as empty database values. Separately, looking up an active contract by id also returns contracts that are still on the waiting list. Waiting contracts are not active, so that lookup should return nothing for them and still return contracts that are not waiting.

Today every insert and update method builds its SqlCommand with AddWithValue and passes contract.PeriodFrom, PeriodTo, Hal, Placering and Note as they are. When one of those is null, ADO.NET treats the parameter as not supplied, and ExecuteNonQuery fails because the query still references it. Bank_faktura_relation already avoids this by falling back to an empty string. The other optional fields have no such guard, so a contract built with just Id, Created and Navn cannot be saved. The active-by-id lookup runs WhereIdQuery with only @Id, so it matches any contract with that id, whether or not it is on the waiting list.

For the null problem I want these columns stored as NULL in the database, not as a made-up value. An empty string, the pattern Bank_faktura_relation uses, would misstate a missing period, and it probably would not convert at all if the period or hall columns are date or key types. So I cast each of the five values to object and coalesce it to DBNull.Value. That works whether the properties are strings or nullable value types. A shared helper that fills in the common parameters would remove the four copies of this block, and the code invites one. But the four methods differ (two add Faktura or Kontrakt with their file names), and I would rather keep this fix narrow and apply the same guard in all four places.

I leave Id, Created, Navn, Venteposition, Betalt and SignDown as they are, since every contract has them. Faktura, FakturaFilnavn, Kontrakt and KontraktFilnavn also stay unguarded. They belong to the file-attaching updates, where the caller presumably always supplies them, but that assumption still needs a check. I also need to confirm that the PeriodFrom, PeriodTo, Hal, Placering and Note columns allow NULL in the schema. If they don't, the save moves from a missing-parameter error to a constraint error.

For the lookup, I switch the command to WhereIdWaitQuery. It has to filter on both Id and Venteposition, so I check that it exists and does that, or write it if it doesn't. I pass @Venteposition as false so only non-waiting contracts come back. Filtering in SQL keeps the rest of the method unchanged and avoids loading a row only to throw it away. Callers of the active-by-id method may now get null where they used to get a waiting contract, so I should look at each caller and make sure it copes with that.

There is also a change nearby that shows a MessageBox with the exception text where the code used to write only to the console. Whichever errors pass through that catch will now be visible to the user instead of being lost.

The tests should pin down both behaviours. A Contract with only Id, Created and Navn set must succeed through InsertContract and then UpdateContract, which covers null PeriodFrom, PeriodTo, Hal, Placering and Note. In the fixture that has one waiting contract and one that is down, GetActiveContractById must return null for the waiting one and return a contract with the matching Id for the other. If it were practical, reading the minimal contract back to confirm its optional fields come back empty would be worth adding too.